When two purchase-order detail grids for the warehouse module are open at the same time, the first one ends up acting on the order of the most recently opened grid. Its handlers, totals and saves can then touch the wrong order. Each grid should work only on the order it was opened for. Also, after an item is deleted, the handler should stop there if saving the record fails, rather than carrying on as if the save worked.

The grid keeps its collection view in a static field, `View`. The comment on the field says it plainly: every instance shares one view, and the last one constructed replaces it. Since `ViewAtual` and the handlers read the current order through that view, opening a second GridDetalhePedidoCompraAlmoxarifado moves the first one onto the other order. That is the root cause. Making `View` an instance field means each control keeps the view its own constructor sets. I should still check whether any static member reads `View`, because that would no longer compile or would need an instance reference. The comment needs rewriting to match.

In the item-delete path, the item is removed from the context, totals are recalculated, and `GravaRegistro(true)` is called on the parent `DetalheBase`. Its result is ignored, so on a failed save the handler keeps going. I'll check the boolean and return early when it is false. Nothing else in that path changes. A test should open two instances on different orders and confirm each `ViewAtual` stays on its own order.